In GetBoardSaveData, the local names say "StNumbers" and "boardLists". In fact they hold the board IDs read from SaveData.BoardPlayList and passed to MstData.GetBoardMstFromId. The names should say they are board IDs so the method reads correctly and is easier to maintain. Behaviour must not change.

GetBoardSaveData splits SaveData.BoardPlayList on '_' and parses each piece with int.Parse. It collects the results in a list, then looks up each value through MstData.GetBoardMstFromId to build the returned List<BoardMst>. The values are board IDs, but the collection is named boardStNumbers and the raw split array is named boardLists. Those names suggest stage numbers and nested lists. A reader could think the numbers need some mapping before lookup. I am renaming them to boardIds and boardIdStrings, which match the GetBoardMstFromId call they feed.

This is a pure rename of locals, so there is nothing to change outside the method. I am keeping the two-loop structure rather than folding it into a single loop or LINQ, so that the change only touches names. The parsing, the split character and how malformed entries are handled all stay as they are. A test, if one exists, should only confirm that a save string such as "1_2_3" still yields the same BoardMst entries, in the same order, as before.